Several places in the device interface and progress-bar code wrap values in casts or conversions that do nothing, because the value already has the target type or converts implicitly. This clutters the code and makes the numeric handling look riskier than it is. These redundant casts should go across the project, with no change to what any control shows or stores.

In the step editor, the cast of manager.DecimalPoint to int for stepSetDegeri.DecimalPlaces does nothing, so DecimalPoint is probably already an int. In the duration computation, stepPar.Duration is cast to decimal and then divided by a decimal power of ten. If Duration is an integral type, dividing it by a decimal already promotes it to decimal, so the result is the same. The same holds for assigning stepPar.SetValue to stepSetDegeri.Value, as long as SetValue converts implicitly to decimal. Elsewhere, register.Value fed to combo.SelectedIndex needs no int cast, and Convert.ToDouble around an expression that is already a double, (100d / maximum) * Value, only adds noise. I'm dropping the casts, not rewriting the arithmetic, because the aim is cleanup with identical behavior.

The edge cases stay as they are. The clamping of the duration value against stepSure.Maximum before setting it still runs. The combo still throws if the value is outside the item range. The percentage text is still unrounded. I need to check the declared types of Duration, SetValue and register.Value. If any of them is double or float, taking away the cast would break the build or change the meaning, so the compiler is the first check. A test should confirm that the step duration, the set value with its decimal places and the progress-bar percentage text all come out exactly as before for a few sample values.